The Park component still listens for the editor-stopped signal (GameStateEvent.ShouldReloadPark). On that signal it saves the park and announces that the park is cleared, which triggers a reload. The park should no longer carry that duty. It should stay a plain scene component: it sets up its visitors, registers itself as the current park, and tracks day and night. It should not take part in the reload handshake, so that ownership of save-and-reload sits in one place.

Right now Park implements IEventObserver. It keeps an eventTypes array holding only typeof(GameStateEvent), registers with EventSystem in Awake and unregisters in OnDestroy. Its HandleEvent reacts to GameStateEvent.ShouldReloadPark by calling SavePark and then dispatching GameStateEvent.ParkCleared. Nothing else in the class uses the observer plumbing. The night-time check in Update dispatches NatureEvents.CityTimeUpdated directly and does not depend on registration. So I can remove the interface, the array, both EventSystem calls and HandleEvent as one unit. Awake still creates the PeepSpawner and calls ParkManager.SetPark(this). OnDestroy still clears ParkManager's current park if it is this one.

The reload flow itself doesn't go away just because Park stops answering. Something still needs to save the park and dispatch ParkCleared when ShouldReloadPark fires. I need to check who dispatches ShouldReloadPark and make sure another listener handles it. Otherwise the reload stalls silently, because no observer replies. SavePark stays public, so that handler can probably call it through ParkManager.currentPark. That path has to cope with currentPark being null. I should also check whether the Type and IComparable usings are now unused.

A test should check one thing. After the editor stops, the park is saved exactly once and ParkCleared is dispatched exactly once. That proves the responsibility moved rather than vanished or got duplicated. The test should also check that destroying a Park still clears the current park.